The Java LSP parser's code-completion delay override still uses the old five-member set of completion types. The completion type enumeration has been reworked into three kinds: list members, quick info and parameter info. The override must match that new set so the shared default delay still applies to the intended completion kinds and the parser builds again.

IsCodeCompletionChar calls the base implementation first. Only when the base accepts the character does it switch on GetCompletionType(ch). For Member, List, ListHint, MemberHint and ParameterHint it replaces the interval with ParserConsts.DefaultCodeCompletionDelay. Any other type keeps the interval the base set. The enumeration is being collapsed to ListMembers, QuickInfo and ParameterInfo, so those old case labels no longer name real members. My mapping is this: Member and List fold into ListMembers, the two hint kinds into QuickInfo, and ParameterHint into ParameterInfo. That probably needs a check against the enum definition.

I keep the structure: base call first, then the switch, with no default branch, so unlisted types still pass through unchanged. I also fix the comment so it says three listed types, not five. Other parsers that switch on the old names probably need the same edit. A test should show two things. A trigger character that maps to each of the three types gets DefaultCodeCompletionDelay. A character the base rejects leaves the interval untouched.